When a prisoner event is abandoned, the start marker rebuilt at its spot shows the default blip sprite instead of the Rampage one the load-time markers get. The blip handler should also style markers once and not keep waiting on every later tick.

ChangeBlipsTick is gated by InitializedChangeBlipsTick. Its doc comment says the handler runs its body on every tick while the flag is false. The flag starts false, so the markers made at load get the Rampage sprite. An abandon recreates RELS1Blip, RELS2Blip or RELS3Blip with World.CreateBlip, but nothing sends the handler back to style the new blip, so it keeps the default sprite. I still need to check whether the body sets the flag to true. The tests can prove that side by watching Game.GameTime, since the body probably waits.

The fix is to set InitializedChangeBlipsTick back to false right after each rebuild, in all three abandon branches. That reuses the gate that already exists instead of setting the sprite inline at each rebuild. The doc comment also needs rewording so it says the body runs once, on the next tick.

In the tests, I tick once more after the sprites are set and assert that GameTime does not move. In the abandon test, I assert that the rebuilt blip's sprite is Rampage, not just its position.